If reading the letterhead sets file fails partway, the sets read so far are returned as if nothing went wrong. A later save then writes that incomplete list over the file and silently loses the user's other sets. After a failed read, the file should never be overwritten, and save failures should surface instead of disappearing.

Right now `Lees` swallows any exception in its catch and keeps whatever `lijst` holds at that point. The caller can't tell a full list from a truncated one. When `Bewaar` later writes that list out, the sets that were never read are gone for good. `Bewaar` also swallows its own exceptions, so a write that fails, or one I want to refuse, is invisible to the caller. Filling in missing sets or retrying the read isn't realistic here. The fix is to treat a failed read as unreliable data and block writes over it.

On a read error, `Lees` will clear the list and set a static `_nietGelezen` flag. `Bewaar` throws an IOException up front when that flag is set, and its catch rethrows instead of discarding. The nameless-set cleanup after the catch then runs over an empty list, which is harmless. The flag is never reset, so even a later successful read in the same session keeps writes blocked. That is conservative, and I'll note it. Callers of `Bewaar` will now see exceptions and probably need a look to confirm they handle them. A test should force a read failure, then check that `Lees` returns an empty list, that `Bewaar` throws, and that the file is left untouched.